The update tests reach into BackgroundJob through reflection using its old, cryptic private field names, "oBGW" for the worker and "ogF" for the progress window. BackgroundJob's fields are being renamed to descriptive names, so these lookups will break. The tests need to keep finding both objects.

UpdateTests reads BackgroundJob internals by name through AppDriver.Get. WaitForEnd takes the BackgroundWorker from the "oBGW" field of the main form's pollTask and pumps until the update job is null and the worker is no longer busy. The progress test takes the ProgressForm from the job's "ogF" field and checks its label, its bar value and the cancellation state. BackgroundJob is renaming its fields: oBGW becomes worker and ogF becomes progressForm. Once that lands, lookups by the old names will fail and the tests will break even though the behaviour is unchanged.

The fix is to use the new string names in both places. AppDriver's own loadTask lookup needs the same rename. The labMessage and progressBar names on ProgressForm stay as they are. I could add public accessors instead, but the suite already relies on reflection everywhere, so matching the names keeps things consistent. The tests should still pin down the same behaviour as before: the message text "step", a progress value of 40, and IsCancellationRequested returning true.